When a straight cut is previewed across the whole window, the cut line appears on only one pane: identical panes share local edge coordinates and get drawn once. The status dump only reports pieces and panes, so a test cannot catch this. It should also report how many cut lines the preview draws.

The status output prints the current Cutting plan's tool, piece count, number of panes in plan.Cuts, and a failed marker. None of that reflects what the preview actually draws. The preview deduplicates cut edges with a set keyed only on the edge's pane-local endpoints. So two panes with the same outline, cut by the same line, produce the same key, and the second pane's line is silently skipped. I'm fixing that by adding the pane to the key, so deduplication still merges an edge shared by two pieces of one pane but no longer merges edges across panes.

To make this observable, I'll append a "lines" count from ChurchGlass.Visual.CutPreview.CutSegments. That count probably needs exposing as a static that the preview updates each time it draws, so I'll check it. I'm placing it before the failed suffix so existing prefixes stay readable. The test should pin "lines 2" for the whole-window cut over two panes, and "lines 1" for the single-pane cut.